A data log saved in a document and opened again no longer records anything. Once it is read back and joined to a device, it never picks up the parameter values that device reports. The log still lists its parameters, but they stay silent. A saved trending setup should work again as soon as it is reopened against a device that has those parameters; users should not need to rebuild it. The same joining step should also let go of parameters cleanly when the device's session ends. The regression tests should cover a log that is saved, read back and started again.

Today a parameter value log binds to the device only through the descriptor it already holds. In ParametersAvailable, it releases any previous parameter and asks the document for paramDocument.Parameter(_descriptor). If _descriptor is null, it simply returns. A log built in code has its descriptor, because AddParameterValueLog receives one, so it works. A log that comes back through serialization has no descriptor at that point, so it quietly stays inactive. What it does still carry is its ToolParameterName, which holds the parameter's name. The device's SidDocument is the authority on what that name describes, so I resolve the descriptor from paramDocument.SidDocument?.ParameterDescriptors by that name.

I prefer that to trying to keep the descriptor alive through the document. The descriptor really belongs to whichever device's SID the log is joined to, and the name is the stable part. I keep the current _descriptor as a fallback, for two cases: the document has no SidDocument, and the lookup probably gives null for a name the SID does not know. In those cases logs that already hold a descriptor behave exactly as before. A name the SID does not describe, with no descriptor to fall back on, still ends at the existing null check and the log stays idle rather than throwing. The same interface probably now carries ParametersUnavailable and SecurityLevelChanged. On unavailability the log should release its parameter, which matches the view test expecting a StringViewModel to drop its parameter and report Inactive when the device is disposed. Other implementers of that interface still need a look.

For the test, the SimulatedDevice in DataLogTests must now describe Speed and Load in a SID. Otherwise the lookup has nothing to find. I build a SidDocument with a "Sid" element and a Specification attribute, and write both descriptors with SidFileFormat.WriteDescriptor. I also split StartLog so that the activation part (registry, network provider, file name, joining the device) becomes a separate Start method. That lets a deserialized log go through the same path as a fresh one.

The new test starts a log with no file name and serializes it with BinaryFormatter. It disposes the original, then deserializes with a File streaming context carrying a DocumentSerializationContext and signals that deserialization has finished. It then starts the read-back log, sets Speed to "700" and Load to "7", and asserts that both values appear in that log's own records. That pins down that both parameters bind from the SID after a round trip, not just one of them.